Several effect scripts were copied from one another and kept names that don't fit. Examples are locals called arrow or wood, coroutines called StoreWood, and parameters like campFire, speerFigther and aList. Each name should say what its effect actually is, so the scripts are easy to read. Behaviour must not change.

In SoulsplodeScript.GetInstance, the loaded Prefabs/Effects/Soulsplode GameObject is held in a local named arrow. It is instantiated, and Setup(source, target, damage) is called on its SoulsplodeScript. The name came over from the arrow projectile and suggests the wrong object. I rename it to soulsplode. It is only a local, so nothing outside the method refers to it. The comment in Update also carries a remark about the source beyond what the check does. I cut it down to "Only the target is checked", which matches the !target test. How the hit path behaves when the source is gone is a separate question that still needs a look.

The same cleanup runs through the sibling scripts. In CanonScript, the ball local replaces arrow and shooter replaces campFire. Burn, Sword, Shield and Stones get locals named after each prefab. Their StoreWood coroutines are renamed to what they do: LowerArmor, RaiseDamage, RaiseArmor and Die. In LightingBoltScript, the Setup parameter becomes alreadyHit, which now shadows the field, so the assignments need this. Parameter renames on public GetInstance methods would only break callers that use named arguments. Callers are probably positional, but I still need to check. A test should confirm that everything compiles and that each effect still spawns and behaves exactly as before.